Calling GetFaxesByStatus with onlyFaxesWithAvailableFile set to true does not limit the results to faxes whose file is available. It asks for printable data instead. The boolean should apply the "only faxes with an available file" filter that its name promises, so callers get the list they expect.

Today the boolean overload of GetFaxesByStatus turns onlyFaxesWithAvailableFile into AdditionalFaxInfo.PrintableData when it is true and AdditionalFaxInfo.None when it is false. It then passes that value to FaxManagementInterfaceRaw.GetFaxesByStatus along with includeHidden. PrintableData asks for different information. It does not filter down to faxes that have a file, so the parameter name and the value sent do not match. The doc comment repeats the same wrong mapping. I am mapping true to AdditionalFaxInfo.IncludeOnlyFaxesWithAvailableFile and leaving None for false. I keep the boolean overload rather than pointing callers at the AdditionalFaxInfo overload, because existing callers depend on it. I also update the summary comment to match.

The enum member probably has to be added or exposed in AdditionalFaxInfo, and its wire value needs checking against what the raw interface and server expect. Any other place that still treats PrintableData as an availability filter needs a look too. A test should check that true sends the new flag, false sends None, and includeHidden still passes through unchanged.